A QvAttributeLiteralMember created through the constructor that takes only an IQvAttributeInternal does not keep its attribute locally. As a result, getSelector and getQueryView fail on a null attribute. Such instances should return the selector and query view just as other instances do.

Right now the internal constructor QvAttributeLiteralMember(IQvAttributeInternal attribute) passes the attribute to base and does nothing else. The local attribute field stays null. getSelector reads that field, and getQueryView casts the result of getSelector to IQueryView, so both fail for any instance built this way. The comment above the constructor already describes this gap. The fix that fits the code is to assign this.attribute = attribute in the constructor body, next to the base call. That keeps a typed reference for the accessors. I'd rather not change getSelector to reach into the base class's copy, because I don't know how that copy is typed or exposed, and the other constructors probably already set the local field.

I'll rewrite the comment so it says the typed attribute is kept. A test should build a member through this constructor and check that getSelector and getQueryView return values that come from the given attribute rather than failing.